A test in PuntoVenta.Tests seeds article 'R14A' ('GASA ESTERIL') into tbl_articulos with its linea column set to the text 'L1'. The linea column probably expects a numeric line identifier, so the seed data does not match what the application stores. The fixture should insert a valid numeric line so the test runs against realistic data.

The test calls RecepcionTests.TiposDeMovimiento(), then inserts article R14A into tbl_articulos in the EasyGestionEmpresarial database. It passes 'C1' for clase and the quoted string 'L1' for linea. After that it seeds tbl_bodegaproducto with 5 units and a kardex row in tbl_movinvent. The linea column is most likely numeric, either in the schema or in the code that reads it. In that case 'L1' either fails to convert when the insert runs or gives a value that later reads or joins don't expect. That would break the test or make it check the wrong thing.

I'll change only the linea value to the bare number 1 and leave clase as 'C1', because nothing here shows that clase has the same problem. I still need to check whether any other fixture in the project inserts articles with a text linea. I also need to check whether a matching line 1 has to exist in a lines table for any lookups or joins. The test should still assert the same receipt behaviour starting from 5 units on hand; only the seed value changes.